When the "reg_cpu_name" entry is missing from the collected PC items, the returned model has "No CPU info" but lacks its version and ids. A missing CPU name should leave only cpu_name at "No CPU info", with every other field filled in as usual.

In the branch guarded by isMaxtrialExceed, the code sets cpu_name to "No CPU info". It then reads PcItems["reg_cpu_name"] through the indexer to check for null or an empty string. PcItems is probably a Dictionary, so the indexer throws when the key is absent. The existing comment says the outer catch then returns the model without version and ids, so a missing key breaks much more than the CPU name. Wrapping the read in its own try/catch would work, but it is clumsy. A ContainsKey check followed by the indexer means two lookups. TryGetValue handles the absent case in one lookup and gives me the value to reuse.

I keep the null check and the empty-string check on the retrieved value, so a present-but-null or empty entry still leaves "No CPU info". I also replace the old comment. A test should pin down three cases: a PcItems without "reg_cpu_name" gives cpu_name "No CPU info" with version and ids still populated, a null or empty value behaves the same, and a non-empty value is copied into cpu_name.